The enemy manager's death and explosion code is hard to read. In the routine that damages enemies, the grid dimensions sit in locals named `tiles` and `total`, which hide that one is the row count and the other the column count. That invites mistakes in the bounds checks around the blast area. Deleting an enemy also goes through a temporary position variable that adds nothing. Clean these up with no change to gameplay.

When an enemy's hp drops to zero, the damage path calls DeleteEnemy, then reads `cmd.sceneInfo.tiles.Length` into `tiles` and `tiles[0].Length` into `total`. Two loops then walk the cells around the enemy, one over a 3×3 neighbourhood and one that skips the enemy's own column. Each cell is checked with `i>=0 && i<tiles && j>=0 && j<total`, where i is the row (ty side) and j the column (tx side). The names `tiles` and `total` hide this. They read like a tile collection and a cell count, so a later edit could easily compare j against the row count. I'll rename them `row` and `col` so each bound matches its index. The checks keep the same comparisons, strict less-than on both, and only the names change. Because both loops share the pattern, both must be updated together, or one of them ends up pointing at an identifier that no longer exists.

In DeleteEnemy, the local `p` only carries `e.tr.position` into `Utils.CreateFx_die`. Passing the position directly reads just as well. The position is still read before `GameObject.Destroy(e.go)`, so the effect spawns where the enemy was. This is a pure readability pass, so the thing to check is that blast effects and chain damage still hit the same neighbouring cells at the grid edges as before, including corners where i or j would be out of range.